The test classes open with comments that point at job numbers in shared/JOBS.md, for example "Jobs 2, 3 and 5" or "Job 4". A reader cannot tell what a class covers without opening that document. The numbers also go stale when the list changes. Each comment should say plainly what the tests exercise.

ClientTests opens with a comment that names jobs 2, 3 and 5 of shared/JOBS.md before its description of the client's lookup, phrase window and settings. The comment above CtrlWithCPressedTwiceIsIntercepted starts with "Job 4". Those numbers only mean something next to that document, and they become wrong if it is renumbered or dropped. The prose that follows them already says what is being tested. So I remove the job prefix and keep the description. For the hotkey test, where "Job 4" was the subject, I write "The hotkey" instead.

The other test files carry the same kind of header: ServerTests, PartsTests, LibraryTests, ArticleTests and DictlibTests. I rewrite them together so that none still points at JOBS.md. Where a header named what it covered only by job numbers, as in ArticleTests and DictlibTests, I spell out what the class covers. These are comment-only edits and change no behaviour, so no test needs to pin anything down. What I should check is that the build still compiles and that no other mention of the job numbers is left in the tests.